The importer helpers have names that hide what they do. The per-type profile's tuple fields are called Source and Evaluations, but they should say plainly what the profiler measures. The helper that reads an insert's position is called Blob, and the angle helper is called Wrap even though it normalizes an angle into a range. Readers have to guess what each one means. I want names that state their purpose, with no change in behaviour.

Right now the `TypeProfile` dictionary maps a type name to `(Count, Source, Evaluations)`. The importer keeps a `Stopwatch` field, so the two long fields probably hold elapsed ticks and a byte figure. I'll rename them to `Ticks` and `Bytes` to match. `Blob(Insert)` only copies `InsertPoint` into a `CadPoint`, so I'll call it `Pt`. `Wrap` adds one full turn to negative remainders, which puts the result in [0, 2π), so `Norm` describes it better.

The face-corner helper calls `NativeVertex`. The hatch code already projects points with `V`, so I'll route this call through `V` as well. I still need to check that an overload of `V` accepts the native vertex type and converts it the same way `NativeVertex` does. These are renames only, so every caller of `Blob`, `Wrap` and `NativeVertex`, and every reader of the old tuple fields, probably in the profiling report, has to be updated in the same pass.

The tests should pin down the behaviour that must not move. `Norm(-π/2)` must return 3π/2, and results must stay in [0, 2π). Asking for a fourth corner of a three-corner face must still repeat the third corner. `Pt` must return the insert point's X, Y and Z unchanged.